The bike decomposition screen fades in right away on entering, without requesting the pre-composition data first. That leaves the screen's material information unfetched. The screen should wait for that reply before fading in. A late item reply that arrives after its material icon has gone must not crash the screen.

At the moment, the enter path calls setData(SelectedBikeData) and then startFadeIn() directly. Its comment even says preComposition is not called from onEnter. As a result, the pre-composition request never goes out when the screen opens. I'll replace the direct fade with a call to preComposition(). Its reply handler probably starts the fade-in itself. I still need to confirm that the handler really calls startFadeIn, including on the error path, so the screen can't stay invisible.

Calling preComposition brings the onGetItem replies into play. That handler indexes MaterialObjectList[GetMaterialIndex] unconditionally. If the list is null, or the index is at or past Count, or the slot has been destroyed, it throws. So I'll return early in those cases and ignore the stale reply. One consequence is that IsMaterialDataGetting stays true after an ignored reply. I should check whether that blocks later fetches. A test should cover two things: that entering triggers the pre-composition request and the fade-in happens only after the reply, and that a reply arriving after the icons are cleared does not throw.